Loading KRA details II for a client can misbehave. If the load is triggered again before the previous call finishes, the older request stays subscribed, and its late result can still overwrite the details. An empty result list also makes the completion handler fail when it reads the first row. Loading should show only the latest request's data and tolerate empty results.

Right now each load creates a fresh proxy from ServiceFactory.CreateMasterClient, subscribes getKRADetailsIICompleted to it and calls getKRADetailsIIAsync. The existing comment says only the latest proxy is kept for Dispose to abort and unsubscribe. Any earlier proxy is therefore left running and still wired to _MasterProxy_getKRADetailsIICompleted. Its response can arrive after the newer one and overwrite KRADetailsIIContext with stale data. Before creating the new proxy, I'll unsubscribe the handler from the existing one and abort it. That matches what Dispose already does, so the latest request wins. I prefer this to tracking a list of proxies or tagging requests, because only one outstanding call matters. Setting IsLoading to true still happens before the new call, so the loading state stays correct.

In the handler, IsLoading is cleared first and then c[0] is read whenever ErrorHandle and Execute succeed. A null or empty list would throw there. I'll also require c to be non-null with Count above zero, so an empty result just ends loading without touching the context.

Tests should check two things. First, triggering a load twice leaves only the second proxy able to update the context. Second, an empty result does not throw and leaves IsLoading false.